When a user creates or edits a driver or vehicle, or moves one to another group, the service only checks that the user may access the record. It never checks that the user may access the group it ends up in. So a user can create records in, or move records into, groups they have no rights to. These operations should fail, in the usual way, whenever the target group is outside the user's reach. Separately, saving a vehicle whose label is missing currently throws. It should be stored with an empty label instead.

Each of these operations returns -1 when access fails. The driver and vehicle save paths first run an existing access guard on the record. The two move operations call `DriverItemSet.CanAccess(userId, entity.IxDriver, con)` or `VehicleItemSet.CanAccess(entity.IxVehicle, userId, con)` before changing the group. Nothing looks at the destination: `newGroupId` in the move methods, or `driver.GroupId` / `vehicle.GroupId` in the save methods. `GroupItemSet.CanAccess(userId, groupId, connection)` already expresses per-group rights, so I reuse it rather than invent a new rule. I add it next to the existing guards, on the same open connection, and keep the -1 convention.

In the save paths I run the group check only when the record is new (`DriverId <= 0`, `VehicleId <= 0`) or the incoming group differs from `entity.Groupid`. An unrelated edit to a record that stays in its current group should not start failing just because of the group lookup. The record-level guard already covers that case. The move methods always check `newGroupId`, since changing the group is their whole purpose. One detail to keep straight: the vehicle `CanAccess` takes its arguments in a different order from the group and driver versions, so I write the new calls in userId-first order on purpose.

The vehicle save also calls `vehicle.Label.Trim()` with no null guard, while `FleetId` right below it is guarded. I give `Label` the same `IsNullOrWhiteSpace` fallback to an empty string. Tests should pin down several cases. Creating a driver or vehicle in an inaccessible group returns -1. Editing one without changing its group still succeeds. Changing to an inaccessible group, through save or through move, returns -1. Moves into accessible groups still work. A vehicle with a null label saves with an empty `Labelling`.